The objective detail screen in ALRIREL.Vista carries small bits of dead or redundant code. There are boolean ternaries that just return true or false, a UnidadMedida instance that is never used, and a serialized JSON string that is computed and then ignored. These generate compiler/analyzer warnings and make the code harder to read. Clean them up without changing behavior.

In the objective view, `flagTieneLogros` is set from `ob.fechaTermino > DateTime.Now.Date ? true : false`. That comparison is already a bool, so the ternary adds nothing. The same flag then feeds `IsEnabled` on each `inputCantLograda` entry through another `? true : false`. I'll use the expressions directly. The semantics stay identical, and the strict greater-than against today's date is kept exactly as it is.

Two locals are never read. In the save handler, after `MostrarSpinner(true)` and `buttonsHabilitar(false)`, a `UnidadMedida um` is created and never used. Later, `string json = ser.Serializar(objPer)` is computed while `actualizarEstadoObjetivo` serializes `objPer` again inline. I'll delete both rather than passing `json` into the call. Deleting keeps the call site unchanged and matches the cleanup I'm doing in the other views and the Negocio service. Constructing `UnidadMedida` probably has no side effects, but I should check its constructor before removing it.

No behavior changes, so existing manual checks should hold. Entries should still be enabled only when the end date is after today, and updating the objective state should still send the same payload.